In the items-granted popup, when both powerups and clubs are granted, the clubs group is placed in the same slot as the powerups group, so the two overlap. Clubs should go in the next free slot after every earlier group, powerups included, so each group is readable.

The clubs branch positions its parent object at GroupPositions[GetFirstUnoccupiedIndex(3)], and the comment says clubs pass 3 "like powerups", meaning powerups are left out of the count. When powerups are also shown, clubs therefore get the same position as powerups and draw on top of them. Clubs come after powerups, so the argument should be 4. Then GetFirstUnoccupiedIndex presumably counts every shown group before clubs, powerups among them. Without powerups, the result should stay the same as now. I'm fixing the argument in place instead of reworking the slot logic. The helper already takes a count of preceding groups, and only clubs pass the wrong one. I still need to check that GetFirstUnoccupiedIndex treats its argument as a count of earlier groups. I also need to check that GroupPositions has enough entries when every group is shown, because index 4 could go out of range.

A test should grant powerups and clubs together and check that they get different slots. It should also grant clubs alone and check that clubs still land where they do today.